Model classes that own a Metadata child collection, such as SampleRecordAttributeValue, refer to that collection everywhere by casting the raw integer 398 to CollectionIndex. The same goes for property types like the attribute reference, which is written as a cast of 47 to PropertyType. These magic numbers are hard to read and easy to mistype. They also silently break if the enum values are ever renumbered. The Metadata collection and the attribute property type should be referred to by their named enum members, with no change in behaviour, so the code is readable and robust.

Today SampleRecordAttributeValue identifies its Metadata collection by the expression (BridaNia.Model.Implementation.CollectionIndex)398 in several places. It appears in the static MetadataCollectionMetadata definition and in the MergeSequencesOrder skip check. It appears in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It also appears in InnerLoadChildren and in the ChildrenWrapperPropertyDescriptor built for the property grid. The AttributePropertyDescriptor's PropertyDescriptorInfo is built with (BridaNia.MetaModel.Enumerations.PropertyType)47. Every one of these is a bare integer pretending to be an enum value, with nothing at the call site saying which collection or property type is meant.

The need is readability and resilience. In one sibling class, a comment has to explain that "Collection index 398 is the metadata collection", which shows the number does not speak for itself. If CollectionIndex were ever reordered, these casts would still compile and quietly point at the wrong collection. Every site that means "the Metadata collection" should use the named member CollectionIndex.Metadata. The attribute reference should use PropertyType.ObjectReference. I am treating 47 as ObjectReference on the basis that the descriptor is an object reference to an EntityAttribute. I still need to confirm in the enum definition that both named members carry exactly those numeric values, so that nothing changes at runtime.

The code hints at another option: route everything through MetadataCollectionMetadata or a descriptor's CollectionIndex property. One sibling class, AttachEmailContent, already does this for expression slots with FilenamePropertyDescriptor.CollectionIndex. I prefer the enum member. It is a compile-time constant, it reads the same in every class, and it keeps the static initialiser of MetadataCollectionMetadata free of any self-reference. It also leaves the structure of each method untouched.

This is not confined to one class. ApplicationPhone, AttachEmailContent and SystemRole carry the same (CollectionIndex)398 pattern and should get the same treatment so the codebase is consistent. The same applies to any other class with a Metadata collection. Some of those classes write the short form (CollectionIndex)398, relying on a using directive, and they can use CollectionIndex.Metadata the same way. Other casted PropertyType values, such as the 13 used for Name in ApplicationPhone, probably deserve named members too. I will limit myself to the values I can map with confidence, and look at the rest separately. The comment that explains 398 becomes partly redundant and could be trimmed.

Edge cases are minimal because the values are identical. The logic is unchanged in InitializeCollectionDuringLoad, including the FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly feature-flag handling. The null check on Metadata in MergeSequencesOrder also stays. The only risk is a member whose underlying value is not what I expect, which would silently change which collection is matched. That is why I will check the enum values rather than assume them.

A test should pin down that CollectionIndex.Metadata equals 398 and that PropertyType.ObjectReference equals 47, so a future renumbering is noticed. Beyond that, the following should behave as before for SampleRecordAttributeValue:
- AcceptsKindInCollection still accepts an AbstractMetadataKind for the Metadata index.
- TryGetChildCollection still returns the metadata sequence.
- ChildCollectionIsEmpty reflects Metadata.

Loading a serialized object with metadata children should also still populate the collection.